The used-space bar in the system partition view can overrun its track. Its pixels-per-GB scale is worked out from panel2's full width, but the track (panel3) is 10 px narrower. A nearly full disk therefore draws a bar wider than the track. The bar should scale to the track it sits in.

Right now preWidth is panel2.Width divided by VolumSpaceTotal. The next line sets panel3 to panel2.Width minus 10, and pictureBox1.Width is preWidth times UseVolumSpace. So the scale and the track disagree by 10 px. Take a width of 178 and 100 GB total: the scale is 1.78, and a full disk gives 178 px on a 168 px track. The fix is to compute preWidth from panel2.Width - 10, the same value panel3 gets. With that, a full disk fills the track exactly and 25 of 100 GB gives 42 px.

Another option is to clamp pictureBox1.Width to panel3.Width. That stops the overrun but leaves every partial bar out of proportion, so I'd rather fix the scale. The comment's worked example needs updating to match. A test should pin 178/100/25 to 42 and check that used equal to total gives exactly the track width. A zero total and a very narrow panel2 probably still need a separate look.